In the usage-range code, the block that works out the end hour from the last usage section stores that section in a local called `start`. The name reads as the first section. That makes the midnight-crossing check near noon confusing to follow. A single-use boolean before the curve visibility check also adds noise. I want clearer names with no change in behaviour.

In the "end" block, the code takes `usageList[count - 1]`, the final section, and binds it to a variable named `start`. It puts that section's time of day on the report date, adds `UsedSec`, and reads the resulting hour as `endH`. The beginH/endH == 12 cross test then reads `start.BeginTime.Hour` and `start.UsedSec`. Anyone reading that test naturally assumes it refers to the first section, which it does not. I'll rename the local to `last` everywhere it is used in this block. The start-of-range block probably uses its own first element, so this removes the clash. Further down, `bool contain = m_curveList.Contains(view)` is used only once, so I'll inline the Contains call into the if.

Both edits are pure renames or inlining. The DateTime construction, the AddSeconds rollover past midnight, the `CPubLib.OneDayS() / 2` threshold and the show/hide branches stay as they are. I'm choosing renaming over restructuring so there is no risk to the rounding and cross logic. A test should still pin down that sections ending exactly on the hour, rolling past midnight, or lasting at least half a day produce the same endH and cross values as today. Other files are getting similar renames, but nothing here depends on them.